The sine-fit report routine in PntBreak2 is hard to read and maintain. It fills an array of fitted curve values that nothing ever reads, and its flags have meaningless names: Ans, bWriter and boolFlag. A reader has to trace every assignment to learn what each flag means, which makes the save-and-report path easy to get wrong when someone edits it. Please tidy this routine so the dead storage is gone and every flag says what it stands for. Behaviour must not change: the dialogs, the file checks, the report contents and the error handling all stay as they are.

The routine loops over the picked points and computes vpt, the fitted sine value at each X. It stores vpt in fcnv[ipt] and stores the absolute vertical gap in dVs[ipt]. Both arrays are sized to dblarrayY. Within this routine, dVs is used later, since the optional section of the report lists the delta between each fit point and the curve. As far as I can tell, fcnv is only declared, sized and written, and never read. So I can remove it along with its declaration and Array.Resize call. Before I do, I need to search the rest of the method, because anything that reads fcnv after the loop would break.

The flags are the larger readability problem. Ans is set to true when the user answers Yes to the question asked before the report file is chosen. It later decides whether the "Vertical Axis Delta between fit points and fitted Curve:" block goes into the report. Its true meaning is "the user wants the distances to the curve in the report", so boolWantDistToCurve says that. bWriter starts as true once a file name is picked. It becomes false if the directory does not exist, if the user cancels the overwrite prompt, or if building the FileInfo throws. It is really a "file name is acceptable" flag, so I will call it fileNameIsGood. boolFlag is set to true right after File.CreateText succeeds and set to false after a normal Close. The catch block checks it so that it closes the writer only when the writer is still open. boolReportOpen describes that exactly, and I will update the comment next to it so it names the new flag.

I could go further and swap the manual boolReportOpen bookkeeping for a using block around the StreamWriter. That would be the more idiomatic fix. However, it changes the control flow. The catch block also resets the cursor and builds an error message, and the success path closes the writer before it shows the confirmation box. Reorganising that risks a small change in behaviour in exactly the path this cleanup is meant to leave alone. A rename with no change in meaning is easy to check by reading, so I am keeping the structure and changing only names and the dead array.

There are two edge cases to watch in the renames. Response is reused for several dialogs, and that stays as it is. A rename must also not collide with any other local in this long method, so I will search for boolWantDistToCurve, fileNameIsGood and boolReportOpen before introducing them. There is one subtle point about the writer flag. boolReportOpen is set to false before CreateText and to true after it, so if CreateText itself throws, the exception happens outside the inner try. That is the current behaviour, and the rename leaves it as it is.

Nothing outside this method should need to change, because all of these are locals. I still need to check that no other code refers to them by reflection or in comments that would now mislead a reader. The comments that mention boolFlag are the obvious ones.

For testing, the behaviour to pin down covers several cases. On a successful save with Yes to the distance question, the report includes the delta block. With No, it leaves that block out. A missing directory or a cancelled overwrite writes no file. A forced write failure still closes the writer once and shows the "Problem producing Report:" message. The dVs values in the report must match what they were before fcnv was removed.